The favorites list groups saved items by their day text and sorts those groups as strings, so the days can come out in the wrong order. Favorites should be grouped by the day they were saved, newest day first, and each group should keep its day text as its heading.

`FavoritesViewModel` builds a deferred query over `xSetting.localStorage.GetFavoriteItem()`. It groups on `item.FavoriteDay` and orders by that key in descending order. Because the key is display text, the order is string order. That may not match the calendar, depending on how the text is written. The ordering has to use a real date, and `GetFavoriteTime(item)` already gives the saved time. So I group on `GetFavoriteTime(item).Date`, keep `orderby g.Key descending`, and build each `Group<string, ItemInformation>` heading from `g.First().FavoriteDay`. I'm not switching the header to a date I format myself, because that would drift from the app's existing wording.

One assumption needs checking: all items saved on the same date should share the same `FavoriteDay` text, which probably holds if that text comes from the save time. The query stays deferred, so storage is read again each time `Items` is enumerated. A test should save favorites on days whose text sorts differently from their dates. It should then check that the groups come out newest first and that each heading is the expected day text.